The project folders have lost their numeric prefixes: "001_GPIB" is now "GPIB" and "003_SerialTestDevices" is now "SerialTestDevices". The tests still refer to the old names, both in comments and in the lookup for the repository root. Those references need to match the new layout. Otherwise the tests point readers to folders that no longer exist, and the root search may fail.

In GpibTests, the comment above the Measured261 and Output261 tables still says the Keithley 263 table for serial 261 comes from 001_GPIB/src/Keithley263.cs. The folder is now just GPIB, and the file sits at GPIB/Keithley263.cs. I only need to correct the comment. The table values stay exactly as they are, because the tests compare against them.

The Fluke serial test matters more. Its repository-root search walks up the parent directories and stops at the first one that either contains ValsaVex.sln or has a 001_GPIB subdirectory. If the solution file is missing from a checkout, that fallback can never match any more. The search then ends with a DirectoryNotFoundException, so I am changing the fallback to look for GPIB. Its header comment also names 003_SerialTestDevices and needs the same update.

I will grep the rest of the tree for the prefixed names, since scripts or project references probably still use them. The root lookup is best tested by running it from the build output directory without relying on the .sln file.